Three things go wrong at the edges of play. Winning the last stage and pressing NEXT should start that last stage again. When the savings goal is already complete, a restart should still show the savings panel with the final milestone ("Bank") and a working "Tips + 20" buff, not a stale or empty milestone. Pressing escape while paused should resume the game; at the moment the back key does not match the pause screen. These paths are what a player who has finished everything, or who pauses a lot, hits every time, so they should be covered by tests.

On a win, UIGameResult increments StageManager.Instance._curStage with no upper bound. After the last entry, NEXT then points past the content list. I plan to clamp the value with Mathf.Min against GameContentManager.Instance._items.Count. That keeps the existing rule that the stage advances before any scene change, and NEXT from the last stage simply replays it. The existing test already checks StageUnlocked5 and the stars. I extend it to press NEXT and start the stage, then assert that the scene is INGAME and _curStage is 5.

In UIAchievement's milestone picker, the loop chooses the first milestone whose goal is above progress. When progress is past every goal, _microtargetId keeps whatever value it had before. After a restart that value is probably the default, so the panel shows the wrong milestone and the buff the rest of the game reads from it is probably off too. I set _microtargetId to the last index before the loop so a complete goal resolves to the last milestone. I also call UpdateProgressBar from the refresh path so the panel is drawn on load. In the savings test I replace the direct TotalTipsBuff check. The test restarts, ends the intro, and asserts the "MilestoneNext" and "Savings/Buff" texts, then plays on to see the buff pay.

For pause, UIInGame changes the scene and toggles _gamePause but never re-registers the back button, so escape keeps acting as it did in game. I register _backButtons[(int)GAME_SCENE.PAUSE] on pause and the INGAME entry on resume. The escape test then checks that escape resumes and that escape, exit and escape still end up in stage selection. Separately, customers still walking in when a stage is left should place no orders in the next stage. That is covered in the job tests.